The quiz view model, and several other view models, demos and the markdown renderer, are cluttered with fully qualified names. Examples are BBTT.Services.Core.Content, System.Windows.Input.ICommand, System.Math and System.Text.RegularExpressions.Regex, even where a shorter form already works elsewhere in the same file. A few boolean expressions are also written awkwardly, such as comparing to false or using a conditional that yields false. This makes the code harder to read and inconsistent. I want these spots tidied so they read plainly, with no change to behaviour.

In QuizViewModel the Title property and OpenLessonCommand reach content through BBTT.Services.Core.Content, and _sid reads BBTT.Services.Core.Student.Id. The result-recording block near the end of the same class already calls Content.SubjectTitle(Subject) without qualification. So the short name resolves here, and the long form is just noise. I can shorten those to Content and Core.Student.Id. I still need to confirm that Core binds to the same service type that the other view models use through Core.Content.

The nine command properties are declared as System.Windows.Input.ICommand. I want them to read simply as ICommand. I need to check the file's using directives. If System.Windows.Input is not already imported, I add it, or the build breaks. Nothing else in the class should change type.

There are two expressions I want to simplify. The first builds yourText in the numeric branch of submission. It tests NumericText.Any(char.IsLetter) == false, which means exactly the same as !NumericText.Any(char.IsLetter). The first form is simply clumsier. The second sets Passed in the record. It reads IsFormal || Mode == ExamMode.Challenge ? passed : false. Because the conditional operator binds looser than ||, this already means "(IsFormal || Mode is Challenge) ? passed : false". That is logically (IsFormal || Mode == ExamMode.Challenge) && passed. Writing it with explicit parentheses and && removes the precedence puzzle and the literal false. IsFormal already includes Challenge, so the extra Mode check is redundant. I keep it anyway, so that the expression is only reshaped and not reinterpreted.

The same sweep covers other files. In DemoBase I shorten System.Math calls to Math. I also shorten System.Windows.Media.Stretch to Stretch and return the Viewbox directly, instead of going through a local. The lesson and lab view models use System.Windows.FrameworkElement and System.Windows.FontWeights in full, and I drop the namespace. In SearchViewModel the loops copy the iteration variable into a local (lesson, entry) before capturing it in the Open lambda. Since C# 5, a foreach variable is fresh on each iteration, so capturing l and r directly is correct, and the braces can go. In MarkdownRenderer I use GeneratedRegex, Regex, FontFamily and StringComparison unqualified.

For each shortened name I must make sure the right using exists, and that no short name is ambiguous. FontFamily and Stretch could collide if another imported namespace defines the same name. Math could collide if the project has its own Math type. I should check how those resolve in each file. None of these edits should change runtime behaviour, because they are name resolution and equivalent boolean rewrites only.

For tests, the useful pins are behavioural, not syntactic. In a numeric question, a parsed answer with no letters gets the display unit appended to the echoed text. An answer containing a letter does not, and neither does an unparsed one. The recorded result's Passed is false for a non-formal mode even when the score would pass. It equals the pass flag for formal modes, including Challenge. Search results that open a lesson or reference entry should open the specific item matched, not the last one in the loop. A clean build is the main check for the naming changes.